Under Mono, switching the journal, material list or IC list page to the event view sometimes leaves the event grid blank or not drawn. This happens when the page was entered in card view. The grid should always appear when the event view opens, so users can see and work with the events.

Each event-view method first sets the relevant splitter's SplitterDistance to 0. The methods are jr_eventView for splitContainer4, ml_eventView for splitContainer3 and icl_eventView for splitContainer1. They then toggle headers, lists and buttons. I suspect that under Mono, when the grid's side of the split was 0 wide as the page was entered in card view, the native window behind the grid is never mapped. Changing the splitter later resizes the control but does not make the window show up. The grid controls affected are jre_datagrid, mle_datagrid and icle_grid_Event.

The cheapest fix is to set each grid's Visible to false and then true right after the splitter change. That forces Mono to map the window again. I prefer this over calling Refresh or Invalidate, because those repaint but probably don't map an unmapped window. It is also simpler than special-casing the runtime, and the toggle should be harmless on .NET. I write the explanation once in jr_eventView and point to it from the other two methods. To test, enter each page in card view under Mono, switch to the event view, and check that the grid is drawn.